The program never tells users when a newer release exists. It should check for an update when it starts and also when the user asks from the Help menu, but only if internet access is allowed in the settings. It should then report the result, whether an update, none, or an error.

Right now ModApplication only handles shutdown, disposing the API through Helpers.ApiFactory. Nothing drives a VersionCheck, so the user never hears about releases. I want one shared entry point that both startup and the Help menu can call. It returns Nothing when GlobalSettings.Instance.InternetAccessAllowed is false. Otherwise it builds a VersionCheck from the entry assembly's version and the TestMode flag. On FinishedVersionCheck it shows check.Message through WarnMsg, with ErrorInformation, when ErrorOccurred is set, and through InfoMsg otherwise. A delayed flag picks CheckNewVersionsDelayed over CheckNewVersions.

Startup in CoreApplication passes True, so the check probably doesn't slow the window appearing. FormMain's MenuHelpCheckVersion handler passes False. It treats a Nothing return as "internet access is not allowed in the settings." Keeping the gate inside the function, rather than at each caller, means no caller can skip it. Returning the check object also lets callers tell a refused check from one that is running. I still need to look at whether the finish event fires on the UI thread before the message boxes show. Tests should pin down that nothing starts when access is off, and which message call each outcome produces.